The combo box's type-ahead only finds entries whose names are stored in uppercase. Items with lowercase letters are effectively unreachable by typing. Matching should ignore case, with the first match in list order still winning. Adding an item should also work when the bound table's code and name columns are not literally named "bm" and "mc".

In the type-ahead loop, each entry from GetValue(i) is tested with StartsWith against this.Text.ToUpper(). Only the typed text is uppercased, never the list item. So a name containing lowercase letters matches only while the prefix is empty, which the existing comment admits. I want to compare case-insensitively with StringComparison.CurrentCultureIgnoreCase instead. Uppercasing both sides would be the obvious alternative, but it allocates a string per item and is fussier about culture. I keep the loop order so the first hit still sets matchName and matchCode via GetBm(i), and I update the comment to match.

In both add paths, the new row is filled by the column names "bm" and "mc". That probably throws when the table comes from a source whose columns are named differently. I'll write by position instead, code at index 0 and name at index 1. I still need to check that every table assigned to datasouce really keeps that column order.

Tests should pin down that mixed- and lowercase names match a typed prefix in any case, and that the earliest match wins. They should also check that adding to a table with differently named columns fills the first two columns.